The dllImport parsers at the bottom of several data-access classes are indented with tabs, while the code around them uses spaces. The Round parser is one of them. In editors and review tools these methods look misaligned and out of place. Make their whitespace match each file's own style so the files read consistently, with no change in how any record is parsed.

In the Round data-access class, dllImport splits a tilde-delimited line with Text.split, limited to MAX_NUMBER_OF_FIELDS. It fills decimalPos, returnDecimalPlaces, roundingMethod and decimalPosAfterRounding through parseShort and getFirstChar. The method and its record-fields comment are indented with tabs, but the rest of the class uses spaces. That mismatch is all that is wrong here. I am re-indenting the method to four-space levels so it lines up with the closing braces. I am not touching the field order, the helper calls, the parsers, or the fact that it stays a public virtual method.

The same tab block appears in the RSProvinceService_dtl, EarnedDiscount, LocationId, Region and PostalServiceTable classes, so they get the same treatment. Each one should follow its own file's style. In some files I also pull the opening brace onto the method line, and I drop a stray blank line before the Region method. PostalServiceTableDataAccess is itself tab-indented, so there I fix the extra nesting level and keep tabs. Nothing here changes behaviour, so the only real check is that the existing tests still pass and the build stays clean. A parsing test, if one exists, should still map each field index to the same setter.